A laser beam hit currently takes two lives, so a player on three lives is left with one after a single beam. Lasers should cost one life, like other hits. A beam should also disappear when the enemy that fired it is killed. And typing a chat message must not bring the boss's next scripted line forward.

Right now one beam drops the player from 3 to 1. The player and enemy tests both show this, and so does the boss test, which expects `player.lives` to be 1 after each pattern's laser. The cause is probably that a beam counts as two hits, or that its damage value is 2. I'd rather give it one point of damage through the same path bullets use than special-case lasers, so the HP text and the invincibility window behave the same for both. A laser enemy's beam also seems to outlive its shooter, so I'll tie the beam's lifetime to the enemy's, not just to `laserBeamDuration`.

For the boss test I'll set `lives` to 4 and expect one fewer per pattern, which proves each beam costs exactly one. The player test should then take a bullet to reach HP 1 and a laser to reach 0. In the enemy test, the beam must be gone shortly after `TakeDamage(straight.hp)` kills its enemy. The chat test should check that after `AddChatMessage`, the chat still shows only the player's line just before `messages[1].startTime`, and that the scripted line appears just after that time.